The enum conversion helpers, for e-stop level, operation state, detail operation state, axis command mode, I/O source type and size unit, name their native enum types in the signatures by a path under the managed WMX3ApiCLR namespace. The native enums live in the top-level wmx3Api namespace, which is what the method bodies already use. The signatures should name that same native type, so the helpers build and a managed test project can call them directly. Their conversion and fallback behaviour must stay exactly as it is now.

Each managed enum here has a pair of static converters. One turns the managed value into the native `T` enum, and the other turns the native `T` back. In every pair the signatures write the native side as `WMX3ApiCLR.wmx3Api.X.T`. The bodies just below use the unqualified `wmx3Api.X.T`. For example, `GetIOSourceType` starts by declaring `wmx3Api.IOSourceType.T sourceType = wmx3Api.IOSourceType.T.Input`. The native enums are meant to be the top-level `wmx3Api` types, the same ones a test written in `WMX3ApiCLR.Tests` reaches as `wmx3Api.ProfileType.T`. So the signature path either resolves to nothing or to something other than what the bodies produce and callers pass in. I want one spelling that names the top-level namespace without ambiguity.

I could drop the `WMX3ApiCLR.` prefix and write bare `wmx3Api`, as the bodies do. Inside `namespace WMX3ApiCLR`, though, a bare `wmx3Api` is looked up in the enclosing namespace first. Anything that ever introduces `WMX3ApiCLR.wmx3Api` would quietly rebind every signature. A using alias would work too, but it hides the target at each use. `global::wmx3Api.X.T` says exactly which type is meant and needs nothing else. That is the form I'll use for all twelve signatures. The bodies keep their bare names. Before relying on them, I still need to check that no `WMX3ApiCLR.wmx3Api` namespace exists anywhere in the project. If one did, the bodies would disagree with the signatures.

Behaviour must not move. Each converter's comment documents its own fallback. Out-of-range e-stop levels go to Final in both directions. Unknown operation states go to ConstLinearVelocity both ways. Detail operation state falls back to Idle, which deliberately differs from the coarser conversion. Axis command mode falls back to Position, I/O source type to Input, and size unit to Byte. Size unit converts only the unit and never rescales the accompanying number. None of the switch bodies needs touching. Only the declared parameter and return types change, so the fallbacks stay exactly where they are.

Other pieces probably need the same fix. The profile type converters (`ProfileTypeMethods`) likely have matching signatures and should be checked. The companion file of opaque native struct declarations in the `wmx3Api` namespace is being reduced at the same time: its placeholder `WMX3Api` and `AxisSelection` layouts go away, leaving the CyclicBuffer one. The managed side, such as the `AxisSelection` constructor, should still build against whatever it uses for those after that, which needs a look.

For tests, the strongest check is a round trip over `Enum.GetValues` of every managed enum. It converts to native and back and asserts the original value returns. Missing cases in either direction then show up as a collapse to the fallback. For profile types, the test can also compare `ToString()` of the managed and native values, to pin down member-name alignment.

A second test should pin the fallbacks with a deliberately out-of-range cast such as 99. A native profile type of 99 should come back Trapezoidal. A managed OperationState of 99 should go out as native ConstLinearVelocity. A native DetailOperationState of 99 should come back Idle. Those tests have to name the native types directly, which is only possible once the signatures and callers agree on the top-level namespace.